The drive server's result code is named inconsistently across the add-in: Ok in this form, and SUCCESS, noerror or Sucess in others. The over-quota case has several names too. The code should use one consistent set of result names. Handlers such as the tree-info and permission callbacks must still branch correctly on a successful reply.

In this form, the BeginGetTreeInfoCompleteEvent handler and the later handler that reads the TreeNodeJson out of AppData[2] both test e.Data against ErrorCode.Ok. Other files compare the same Data value against SUCCESS, noerror or Sucess. The over-quota case shows up as FileSizeOver, ExceedSingle or Prohibite. The enum is being redefined in ServerHelper.Enum with one documented member per outcome. Success now means a 2xx answer, and the only success name is Success. So every comparison here has to move to ErrorCode.Success, or this file stops compiling.

I am renaming the comparisons rather than keeping old names as aliases. Aliases would leave the same inconsistency in place. The branching in these handlers stays the same. Other places that use the old names still need a look, including any switch statements. A test should pin down that a successful tree-info request reports Success through the event, as the new LDServerApi tests already do for login.